SWD_VerifyBlock on the STM32U5 design reports success when the processor never finishes the block compare and its status word stays busy. A verify that times out should fail with a clear message, so an unverified flash write is never taken as verified.

In SWD_VerifyBlock, the code polls a status word in a loop that sleeps 1 ms between tries. When the loop runs out without the compare finishing, it just returns ret, and nothing in ret has been marked as a failure. A stuck or slow compare therefore looks the same as a clean pass. The fix is a check right after the loop: if status is still above 1, set Fail and give ResponseString a timeout message that carries the status value. I put it after the loop rather than changing the loop's exit logic. That way the existing mismatch path, which already reports something like "Address:0x20000004", keeps working as it does.

The test needs a processor stub that accepts the compare command but never completes it. I subclass VhdlMB3_V03Api and override MBWriteMemory. When it sees the command write (value 6 at address 0x04), it stores 3 at address 0x00 instead, so status stays above 1. The test then asserts that Fail is true for that case.